The settings screen reads the Magento link's enabled flag and address from the Globals class in the FenvonexClasses.MyClasses namespace. The program's shared state now lives in a Globals class in the Fenvonex namespace. The screen should read these two values from there, so that it builds and shows the current values.

Right now the settings form fills tb8hftbMagentoLink from FenvonexClasses.MyClasses.Globals.MagentoLink_Enabled and MagentoLink_Address. It passes the address through CoallesceForNEWS, so the text box keeps its current text when the address is empty. The shared state is moving into a static Globals class in the Fenvonex namespace, which is also this form's namespace. The fully qualified name therefore points at the old location. I will refer to plain Globals. The only thing that changes is where the two values come from. The checkbox state and the fallback to the box's own text stay the same.

I still need to confirm that the new Globals exposes MagentoLink_Enabled and MagentoLink_Address with the same types. Its opening members don't show them. I also need to check that no leftover FenvonexClasses.MyClasses.Globals makes the bare name ambiguous. Other screens that still use the qualified name will need the same edit. A test should load the form with the link enabled and an address set, and check that both appear. With an empty address, the box's existing text should stay.